clsDbPalletLocation does not build because two of its partial files each declare a private CheckOrderBy with the same signature, and the versions disagree. Other data classes repeat their own differing sort checks. Sort text should follow one consistent rule everywhere.

Right now this partial file's CheckOrderBy lets Nothing and the empty string through. Otherwise it accepts any run of letters, digits, underscores, brackets, dots, commas and whitespace. The other clsDbPalletLocation partial declares a second CheckOrderBy with the same signature. That one throws on Nothing or blank text and demands comma-separated column terms with optional ASC or DESC. The duplicate member cannot compile, and even apart from that the two disagree on the same input. clsDbPosAdvert has the same clash, and clsDbPIC, clsDbPosOnSpecial, clsDbPosReceiptOptions and clsDbProductLocation each carry their own variant. These variants differ in return type, exception type and the handling of empty input.

Deleting just one copy would pick a winner silently and leave the other classes scattered. So I am removing the per-class copies entirely and moving to one common check. Every caller that used CheckOrderBy or CheckedOrderBy still needs a look so it points at that one place. A test should pin down one answer each for Nothing, "", "[col] DESC, col2", "col; DELETE", "LEN(col)" and a trailing comma.